The invoice XML tests each declare the same local variable holding the OSA 2.0 data namespace, and the string is typed out again in every test that inspects data elements. The annulment test reuses the name `ns` for a different namespace, the annul one, which makes the file confusing to read. Any change to the data namespace also means editing several places. The data namespace should be defined once for the whole test class. The annul namespace should get its own clearly distinct name, so a reader can always tell which schema a lookup targets. The tests should keep asserting exactly what they do now.

Right now three tests in InvoiceXmlTests each begin their assertions by declaring a local XNamespace `ns` set to the OSA 2.0 data schema URI. These are the basic invoice XML test, the STORNO test and the dictionary-driven net amount test. They then use `ns + "supplierName"`, `ns + "originalInvoiceNumber"`, `ns + "invoiceNetAmount"` and so on. The annulment test also declares a local `ns`, but points it at the annul schema and checks `InvoiceAnnulment`, `annulmentReference` and `annulmentCode`. So the same identifier means two different namespaces depending on which test you are reading. The data URI string is also duplicated three times.

The obvious fix is to hoist the data namespace into a single Private Shared ReadOnly field on the class. XNamespace values are immutable, so a shared field is fine and carries no state between tests. The field should keep the name `ns`, because every data-namespace lookup already uses that name and those lines then stay untouched. That settles the collision the other way round. If the annulment test kept a local `ns`, it would shadow the class field. It would still compile, but it would be exactly the kind of ambiguity I want to get rid of. I will rename that local to `annul` and update its two element references and the root-name comparison.

I considered creating a second shared field for the annul namespace too. Only one test uses it, though, so keeping it local next to its assertions reads better and keeps the class-level state down to the namespace most tests share. I also considered a helper that returns descendants by local name. That would change how the assertions read and would hide namespace mistakes, which these tests should catch.

No production code needs to change. The tests must keep asserting the same values: the supplier name "Minta Kft.", the two line descriptions and net amounts, "SZ-2024-000" with modification index "1" for STORNO, "1500" for the dictionary case, and "SZ-2024-001" with "ERRATIC_DATA" for the annulment. The root name must still be compared against the annul-qualified `InvoiceAnnulment`, so a wrong namespace on the root still fails the test. After the edit, I should check that no remaining local declaration of `ns` shadows the shared field anywhere in the class.